The editor obstacle checks in PhysicsUtil misbehave in two cases. When an object's bounds are flat in one axis, as with a quad, the sphere radius it derives comes out as zero. The overlap and sphere-cast loops then never advance, so the editor hangs. Separately, on an object rotated about y, the sphere casts travel along the object's own axes even though their start points and lengths come from the world-aligned renderer bounds, so they miss or misreport neighbours. Both checks should give sensible results for flat and rotated objects.

The sweeping routines take a radius from the renderer's bounds and step a position along the box. They loop `do … while (sigue)` until the position passes the far edge minus `radio`. When one extent is zero, the radius is zero, the step is zero and `sigue` never turns false, so the loop spins forever. Guarding each of these loops with `radio > 0` ends them after the first pass. A zero-radius check at that point still queries along the centre line, which is enough for a flat quad. I prefer this to clamping the radius to some minimum, because any minimum would be arbitrary and would widen the probe beyond the object. The same guard is needed in every sweep loop: all three of them, including the loop that precedes the vertical offset pass.

The cast helper sets its origin and `distancia` from `render.bounds`, which is world-axis aligned, but takes `direccion` from `gameObject.transform.forward` and `transform.right`. Once the object is turned 90° about y, the cast leaves the bounds it was sized for. Switching to `Vector3.forward` and `Vector3.right` keeps the direction consistent with the bounds.

The tests should pin down three cases. A flat quad must return only the near collider from the overlap check instead of hanging. An upright quad, zero in x, must sphere-cast and still find `back`. A box turned 90° about y must hit a cube placed beside it along world x, and nothing else.